The report helpers that read account options and field permissions fail. Examples are IsInvoiceAccount, IsMultiCurrency, IsSAWorkFlow, IsStdIERP and IsHaveLatestAndInvSCostGroupAuth. They ask ServiceFactory for a service without saying which service they want, so they can end up without a usable IAccountOptionService or IFieldAuthService, and the next call on it throws.

Each of these places needs to get the specific service it casts to. That way account settings such as multi-currency, workflow and invoice accounting, and the user's field authorization, are read correctly again. Sales reports, stock reports and the IDE cards all depend on these answers.

Every helper in this class follows the same pattern. It calls ServiceFactory.getService() with no argument and then applies "as IAccountOptionService" or "as IFieldAuthService". After that it calls GetAccountInfo or GetFieldAuth on the result straight away, and the account-option helpers compare the returned Value with "1" or "0". There is no null check anywhere, so if the factory hands back anything that is not the expected interface, the cast quietly produces null and the method throws on its first member access.

The root cause is probably that the parameterless getService gives the factory no idea which contract is being requested. The factory takes a Type when resolving a service, so each caller has to name the interface it wants. Passing typeof of the same interface that already appears in the cast is the natural fix. The cast target and the requested type then say the same thing, and the intent is visible at the call site.

I thought about two other approaches. One is a shared helper that wraps the lookup. The other is caching a single IAccountOptionService in a static field. I am keeping it to the minimal per-call form instead. The same pattern appears across many files: the stock report utilities, the sales report service (including IAuthHelper for GetAuthSql and IHoldRowAuthService for GetDataAuthSql), and the SetVoucherState overrides in the IDE cards. Changing each call the same way keeps the edit mechanical and easy to review. Caching would also change when the service is resolved, and that is a separate decision.

The option logic itself must not move, because the checks are not uniform. IsInvoiceAccount, IsMember and IsStdIERP treat exactly "1" as on. IsMultiCurrency and HaveUsedMultiUnit return false only for "0". IsSAWorkFlow and IsPUWorkFlow return true when the value is "0". I am touching only the lookup line and leaving these comparisons and the GetAccountInfo arguments ("SAAccount", "Member", "IsMultiCurrency", "SAWorkflow", "PUWorkflow", "StdIERP" and so on) as they are. In IsHaveLatestAndInvSCostGroupAuth, the GetCurrentUserId().ToString() argument and the case-insensitive, trimmed field-code match stay the same.

Beyond this class, the other call sites need the same treatment. Those include the ST Util's IsHaveFieldAuth and GetAccountInfo, the sales report service's IsInvoiceAccount, IsPUInvoiceAccount, IsInventoryClass, IsPartnerClass and IsMultiCurrency, and the IDE cards that read AllowCustomerDevelop through GetAccValue. I should search the whole solution for any remaining parameterless getService() calls so that none are left behind.

A test should stub the factory so it returns a known fake for each requested type. Then it should check three things. First, each helper asks for exactly the interface it casts to. Second, the results follow the existing rules: IsInvoiceAccount is true for "1", IsMultiCurrency is false only for "0", and IsSAWorkFlow is true for "0". Third, the field-auth check still matches a field code that differs only in case or surrounding spaces.